The circuit search code in this file no longer builds against the current component, connector, terminal and project classes. It still uses older member names and forms: the project's component cache and its Contains check, `is_source`, `GetAttribute` with the potential key, `is_physical`, `is_triangle`, `GetGalvanicGroup`, `Terminal.stip` and `Terminal.equipotential`, `GraphProps.orientation`, `ObjectType.Revision`, and a `type` property. The file should compile again. The equipotential text, the terminal search, the triangle connector ordering and connection propagation should all behave exactly as they do now, because nothing about circuit logic is meant to change.

The file holds the potential-aware circuit walks. One collects candidate source components of type Revision, optionally dropping those whose potential is shared. FindTerminals runs a recursive search. Another step rebuilds each terminal's equipotential text across hierarchy levels 0 to 4. SortTriangleConnectors orders a triangle's connectors by orientation. The last two are the propagation routines, `_f229d_` and PropagateConnections. They all read the same few facts: a component's kind, whether it is a source, its potential attribute, its galvanic group, whether a connector is physical, and the terminal's strip and equipotential fields. They read these through members that the component, connector and project classes no longer expose under those names. Other files are being brought in line with the same current API in the same way, for example the auto-designation code and the graphics property dialogs. So this is one reference-alignment pass, and no circuit logic is redesigned.

Most of the work is a one-to-one substitution. `ObjectType.Revision` becomes `_e133_`. `GetAttribute(FTConst.PotentialKey)` becomes `_f2650_(FTConst._f2f92_)`. `GetDesignationType` becomes `_f2ae0_`. `GetGalvanicGroup` becomes `_f2ade_`. The terminal's `stip` and `equipotential` become `_f2a81_` and `_f2a85_`. The orientation enum becomes `_f2730_`, and `GraphProps.orientation` becomes `_f10fa_`. The `type` comparison in the visit-key line switches to `_f26ad_`, which the rest of the file already uses. `is_source` becomes `is_potential`. Many of these current names are unclear, so I will map each one against its definition rather than guess from the spelling. I will leave the existing comments alone, including the ones that still say "source components".

Three references have no direct counterpart, so I have to write out the condition myself. The cache check used to be a boolean `Contains(this)`. The current lookup, `_f3290_._f18f1_(this)`, probably returns an object, so the test becomes a non-null comparison. The auto-designation code already uses this same pattern. The "not physical" test on connectors becomes a null-guarded check: the connector's `_f2b00_` must exist and its `_f2ae9_` must be set. That keeps connectors without that data out of the virtual-connector searches. The triangle test becomes an orientation comparison, `>= SNW`. I could add small helper properties back onto the component and connector classes to keep the old call sites. I prefer inlining the conditions, because the other files in this pass inline them too, and shims would only keep the old names alive.

The orientation comparison depends on the enum's order. It is correct only if every triangle orientation sits at or after SNW and no non-triangle value follows. I still need to confirm that against the enum definition. The switch in SortTriangleConnectors lists exactly the sixteen SNW through ENS cases, which fits that reading. The connector guard also needs care: if I dropped the null check, a connector without that data would throw inside the try/catch, and potential matches would be lost silently instead of skipped. In the two propagation routines, the Revision-passing condition has to stay a pure rename. It must still read as "not a potential source, or has a non-empty potential".

After this file builds, I need to search for any remaining uses of the older names elsewhere in the project. I also need to check that `is_potential` really has the meaning `is_source` had, and is not a near-miss with a different meaning.

A test should pin down the behaviour on a small circuit. It needs two potential sources sharing one potential, one with a unique potential, a bridge, and a triangle component. With that circuit, the test should check the candidate list, both with and without the only-free filter, and the exact equipotential strings on terminals. It should also check that a group of three or more at level 0 clears the text to null, and that the changed flag is set only when the text differs from before. Finally, it should check the triangle ordering for at least one orientation from each of the S, N, W and E groups.